In the special game modes, particles are spawned by passing bare integers to the particle manager, for example 4, 43 and 67 for the scythe strike's blood effects. A reader can't tell which effect each number means, and a mistyped ID would go unnoticed. Replace these magic numbers with readable named particle types. Behaviour must stay exactly the same.

In the scythe strike, once strikeFrame is above 2, a spray is emitted each time (int)(strikeFrame*60) changes, about 60 times a second whatever the frame rate. Each time it calls Game1.pMan.AddParticle three times, with type IDs 4, 43 and 67 and the same random size range, though 67's X velocity range starts at -4000 rather than -2000. Only the literal numbers say which effect is meant, so the code can't be read without checking the particle manager's type switch. I want names that resolve to the same integers, so the calls keep their exact meaning: 4 is the blood spray, 43 the blood bit, and 67 the brain-blood burst. The related mode files use the same IDs in the same way: 43 as BLOODBIT, 9 as SMOKE_SMASH, 10 as SMASH_BIT. So one shared ParticleCatalog of constants in CharlieWin.particles fits better than a per-file enum or local consts. An enum would force casts or a signature change at every AddParticle call site.

This file needs a using for CharlieWin.particles. No other argument changes: velocities, sizes, rotation and the trailing -1 flags stay as they are. Each constant's value needs a check against the manager's mapping, since a wrong value would silently swap the effect. A useful test asserts that BLOOD_SPRAY, BLOODBIT and BRAIN_BLOOD still equal 4, 43 and 67, so the strike spawns the same particles as before.